When these upgrade pages get an unknown soft id, the lookup comes back empty and reading SoftName crashes the page with a null-reference error. Instead, a bad id should give a clean not-found response. Each page's database context should also be released once the request finishes, rather than left open.

Right now the page reads softId from hSoftId and loads Soft through Ctx.Base_Soft with FirstOrDefault. Then it assigns Soft.SoftName to lblSoftName without checking. If the id is unknown, that dereference throws a NullReferenceException. It looks like a server bug, when the real problem is bad input. I'll add a guard right before the SoftName read that throws HttpException(404, "错误的参数!"). A 404 fits the situation and states it plainly. I'm not putting in a fallback or a friendly redirect, because these pages do nothing useful without a Soft. The same guard goes on the sibling pages, including the ones that look up SoftVersion first and then use SoftVersion.SoftId.

The page also never disposes Ctx. I'll add a Page_Unload that calls Ctx.Dispose() so the context is freed at the end of every request, the error path included. Whether Ctx can ever be null here still needs a look. One sibling checks for null before disposing, so I'll confirm how Ctx gets created. Tests should pin down two things: a nonexistent softId gives a 404, not a 500, and a valid id still fills both labels.